The hub dictionary on the controller is read and written from several places with no coordination: the setup wizard, the hub list and manage page, and the hub-list API. Concurrent add, delete and list requests can corrupt it or throw mid-enumeration. Access to it should be consistent and thread-tolerant.

In the setup wizard, the duplicate-IP check builds a lazy `Where` over `controller.Hubs.Values`. It is then enumerated by `Count()` with no lock. Once setup succeeds, the code writes `controller.Hubs[hubController.Id]` directly. Elsewhere, the manage page enumerates `Hubs.Values` to build the table and calls `Remove` on delete, and `GetHubs` projects the whole dictionary. Any of these can overlap with a wizard write, and a plain dictionary gives no guarantee when that happens. I'll lock on the `Hubs` object itself, because every caller can already reach it. In the wizard I call `ToList()` inside the lock so the query runs there and not later.

The check and the insert stay in separate lock sections, with the long setup between them. Two wizards entering the same IP at once can still both pass the check. A test should run concurrent adds and enumerations and expect no exceptions.